Animation timings and other gameplay tuning numbers are hard-coded as literals inside individual controllers, so adjusting how the game feels means hunting through many files. All of these effect durations should be tunable from one central place, with current behaviour kept the same.

In TopColorTextController the text-update animation assigns a literal .2f to textUpdateAnimDuration twice: once for the scale-up to 1.2 and again for the scale back to 1. Other controllers have the same problem with their own literals, such as 0.08f for block link show and hide, 0.1f and 0.15f in the pipeline, and 0.8f for the rainbow colour. I want a single effects model class holding these durations. That lets a designer retune them without editing coroutines, and it stops the two phases of one animation from drifting apart.

Here I replace both .2f assignments with EffectsModel.TOP_COLOR_TEXT_UPDATE_ANIMATION_DURATION, and that constant has to be 0.2f so timing does not change. The other controllers get matching constants in the same pass. Any check should confirm that the scale-up and scale-down phases still each last 0.2 seconds.